The opening camera pan in the in-game scene starts and ends at fixed world positions. It ignores where the stage's door actually sits, so on maps where the door is elsewhere the shot misframes. The pan should follow the map, ending on the door.

Right now Cam.startpos and Cam.endpos get absolute positions, (0, 45, 20) and (0, 45, 30). Whatever map loads, the cameraGoGo pan slides along the same fixed segment. Those points really belong to the map, not the camera rig. The end of the pan should frame the stage's door the same way the rig frames the hero. So I'll derive a view point from Game.door.transform.position plus an offset of (0, 45.5, -45). The end point is that view, and the start point sits 10 farther back along z, which keeps the old 10-unit travel. I'm computing from the door rather than keeping constants with a map-specific tweak, because the door is already what the pan is meant to show.

The two markers are currently children of the camera hierarchy, so setting world positions alone would let them drift with the rig while it moves. I'll reparent them under Root with worldPositionStays false before assigning positions. This relies on Game.door being set by this point in setup, which I should confirm. A test should check that the end point equals the door position plus the offset and that the start point is 10 less in z.